The jet wave script misbehaves in several ways. Damage from a helicopter's gun depends on frame rate. Helicopters that have already been shot down keep hurting the player. The second wave's logic runs before the first wave is cleared and fights over shared state. Every stop picks the same spawn point. A hover can be cut short by a timer left over from an earlier stop. The pause and level-end screens also seem to have no textures unless set by hand.

Damage should be a steady rate per second of game time, and only live helicopters should fire. Movement should cycle through all spawn points, hovers should last their full time, and the screens should find their images on their own.

Right now `Update` calls `heliOne` and then `heliTwo` every frame. Both test and set the shared `isHeliInstantiate` flag and the movement state, so whichever fires first on a frame decides what the other sees. The second wave has nothing to do until `isWayPointClear1` is true. The simplest fix is to gate the `heliTwo` call on that flag in `Update`. I prefer that to adding guards inside `heliTwo`, because it keeps the ordering rule in one visible place. The sibling helicopter script gets the same gate, so the two stay aligned.

Damage is done in `Shoot`. Each ray hit on a "Player" or "Untagged" collider subtracts 1 from `GameController.playerHealth`. `Shoot` runs every frame while the helicopter aims, so a fast machine loses health faster and a paused game (time scale 0) still bleeds health. I want to keep the intended 60 per second, so I'll subtract `60 * Time.deltaTime` instead. That is frame-rate independent and drops to zero when time is frozen. The same conversion applies in the other helicopter scripts at their own rates. I'm leaving the "Untagged counts as player" rule alone, since that is a separate question.

In the rotate-toward-player logic, `wayPoint1[0]` is turned and `Shoot` is called with no regard for whether the object is active. The wave-2 loop only checks `shoot2 != 0`. A helicopter that has been deactivated after being downed still fires from `heliGunPos`. The rotation can keep happening harmlessly, but the `Shoot` call should require `activeSelf` on the helicopter in question: `wayPoint1[0]` for the first wave and `wayPoint2[i]` inside the loop. This keeps the per-helicopter doubling the comment describes, but only for helicopters that are up.

When the helicopter reaches its target, `randomNumber` is set with `Random.Range(0, 1)`. The int overload excludes the upper bound, so that always yields 0 and the helicopter keeps heading back to `HeliSpawn[0]`. Using `HeliSpawn.Length` as the bound covers every spawn point. If the array had a single element this would still pick 0, which is fine. It would only misbehave on an empty array, and that would already break the position comparison that indexes it.

The hover coroutines are started every frame while parked. Each one that gets past its check waits (2 seconds in `heliOneMove`, 5 in the others) and then clears `isHeliStop`. A coroutine begun during one stop can therefore wake during a later stop and end it early. `HeliStopTime` is probably set fresh each time a stop begins, so I'll capture it into a local before the wait and only clear `isHeliStop` if it hasn't changed. That is cheaper than tracking and stopping coroutine handles, and it leaves the start-every-frame pattern intact. Coroutines from the current stop still clear it at the earliest wake, as before. One edge: the comment on the sibling file shows `HeliStopTime` is a truncated int. Two stops landing on the same integer would look identical, but stops are seconds apart, so I expect that not to arise in practice. This pattern has to be applied to all four wait sites in this file.

`Start` is currently empty. I'll load `texBG`, `texResume` and `texRestart` from Resources into `texBG`, `texNextLevel` and `texRestartLevel`, probably so the GUI screens don't draw with null textures. I still need to check that those assets sit under a Resources folder. Tests should pin that health doesn't change over half a second with the time scale at 0, and that it doesn't change after the aiming helicopter is deactivated. Ideally they should also check that a hover isn't shortened by a stale wait, and that spawn choice can vary.